Sorting an equipment type by attack type reorders the items but leaves their skill rows at the old indices, so pieces end up with another piece's skills. Also, adding a skill to a row whose list has not yet been built from its saved entries loses those saved skills. Both should keep each piece's skills intact.

Right now Sort(EquipmentType) sorts only the list from GetEquipmentData by AttackType and never touches the parallel list from GetEquipmentSkill. After a sort, index i in the skill list still belongs to whichever item used to sit at i. I'll snapshot both lists before sorting. Then, for each new position, I'll find where that item used to be with IndexOf on the old item list and copy the skill entry from that old index. IndexOf uses reference or Equals lookup, so duplicate entries could map to the same skill. That is probably fine, since the items are distinct objects, but it is worth a look.

In AddSkillData, the code appends straight to m_SkillData. The getter GetSkillData probably builds that list lazily from m_SkillSave. If nothing has read it yet, the new skill goes into an empty list and the saved skills never load. Going through GetSkillData fixes the order. The test should check two things: after a weapon sort, each item's GetEqptSkill row is the same object as before, and on a row deserialised from JSON, an added skill follows the saved one through a SaveSkillData and Clear round trip.